The loads view model still refers to design-code and additional-load-proof values that no longer exist in the shared contracts, so it no longer matches the current set of codes and proofs. It should use today's values. The fire factor should show for both fire-exposure proofs (R60 and R90). The ICC code should get the 1.2 dead-load and 1.4 live-load factors. The ETAD, EOTA, DiBt and ETACN codes, and any other code, should get 1.35 and 1.5.

Today `GammaFire_Visibility` is true only for `FireExposure` and `FireExposureWithServiceBrakingAndSlipping`. The default-factor switch gives 1.2/1.4 to `EDesignCode.OEBB`. It names `DS804` and three `EN1991_*` codes before falling into the default that sets 1.35/1.5. The contracts now define `EDesignCode` with ICC, ETAD, EOTA, DiBt and ETACN, and the proof enum with `FireExposureR60` and `FireExposureR90`. So this file has to be brought in line, as the sibling load view models probably are too. I map the two fire proofs to the two fire-resistance classes, since both are fire-exposure proofs that need the fire factor. ICC takes the place of OEBB as the one code with the reduced factors. The four other named codes stay as explicit labels above `default`. They change nothing, because `default` already catches any unlisted code, but they document intent. The comment above the switch still mentions OEBB and needs updating to say ICC.

A test should pin down several things. ICC yields dead load 1.2 and live load 1.4. Each of ETAD, EOTA, DiBt and ETACN yields 1.35 and 1.5. `GammaFire_Visibility` is true for R60 and R90 and false for any other proof value. I should also check the rest of the project for leftover uses of the old member names.